The stop list in a train's schedule prefab does not lay out correctly. Its previous-instance section, the two finish icons (sink and coach yard) and its next-instance section do not sit with the stops the list orders them among. This breaks the schedule view, and routing mode is where that shows. These parts need to end up beside the stops so the list can order and display them properly.

The launcher keeps a table of per-type fixups that it applies to components when prefabs are set up. The entry for Game.Hud.Schedule.TrainStops currently deals only with the scroll-view nesting: if the component has no parent it returns early, and otherwise it works with the ScrollRect and viewport chain. It does not touch where the list's ordered parts live. TrainStops orders previousInstanceSection, finishToSinkIcon, finishToCoachYardIcon and nextInstanceSection among its stops, probably through sibling order. That only works if those parts are children of trainStopsHolder.

I'll reparent all four under trainStopsHolder with worldPositionStays set to false, before the early return so it also runs for a parentless component. Each field might hold either a GameObject or a Component, so I take the transform from whichever it is. The routing-mode step added to the construction test drives the schedule HUD, so that test should fail on any exception or missing field.